The fake engine behind our scene tests exposes members Unity does not have, such as a children list, a components list, a destroyed flag and a prefab helper. Code and tests written against it drift from the real Unity API. Scene building, screen printing and tests should use only Unity-shaped calls.

Right now the scene builder makes the recipe slot template and the card list slot template by passing a lambda to Engine.Prefab. The lambda creates the slot GameObject, sizes it and adds its parts, and the result goes into recipeSlotPrefab or list.prefab. The engine helper is being renamed, probably because "Prefab" suggests a Unity asset concept when it only runs a factory to build an object. So both call sites here move to the new name. The lambda bodies and the fields they feed stay as they are.

The same cleanup reaches other code. The screen printer in Player walks children with childCount and GetChild and reads components with GetComponents<Component>(). It also stops checking the destroyed flag. I still need to check that destroyed objects really leave the hierarchy, or they will be printed. WebTests should count the Content children through childCount. Tests should pin down that the video scroll content still holds three slots and that the printed screen tree is unchanged.